In ShipController, the block that puts the border objects on the player's UI layer uses two meaningless local names, `kk` and `junk`. A reader cannot tell that one holds the top border's GameObject and the other holds the UI layer number derived from the player ID. Rename them so the code says what they are. Behaviour must stay exactly the same.

In this part of ShipController, after `UI` gets layer 19 + ID and `background` gets 11 + ID, the code stores `cachedTopBorder.gameObject` in a local called `kk`. It also computes 19 + ID again into a local called `junk`. It then assigns `junk` as the layer of each border's parent object (left, bottom, right, top), of the left, right and bottom border objects, and finally, through `kk`, of the top border object. `junk` is the same value just given to `UI.gameObject.layer`, so it is plainly the per-player UI layer. I am renaming `kk` to `topBorderObject` and `junk` to `uiLayer` and leaving everything else as it is.

I considered going further. I could drop the cached GameObject and assign to `cachedTopBorder.gameObject.layer` directly, like the other three borders. I could also reuse the local for the `UI` assignment above it. Both would change the structure rather than just the names, so I am keeping this a pure rename. The new names do not clash with anything else in this block, but I still need to check the rest of the method for clashes. The value 19 + ID and the order of assignments do not change, so the behaviour stays the same. No new test is needed beyond confirming that each player's borders still render on their own UI layer.